The check for whether an exposed entity supports an interface validates the exposing against the wrong object, then looks up the exposed entity's info on the actual entity anyway. This can give wrong answers or fail when that entity doesn't expose the name. It should return false in that case, and otherwise use the contract that entity actually exposes.

Right now the method returns false for a null entity and defers to EntitySupportsInterface when exposedEntity is blank. Otherwise it calls IsValidEntityExposing with exposedFromEntity as its first argument, not the resolved entity. It then calls entity.GetExposedEntityInfo(exposedFromEntity.exposedEntity) and reads UpheldContract from the result. So the validity check and the lookup run against different objects. The check can pass while the entity has no such exposed entity. The lookup would then probably throw or return null, and reading UpheldContract off it fails.

Rather than just swapping the argument, I want one try-style lookup on entity that both decides validity and hands back the ExposedEntityInfo. Then the check and the data can't drift apart, and the lookup happens only once. I need to confirm TryGetExposedEntityInfo exists in this file with that signature, or add it next to the existing helpers. I should also look at how ContractSupportsInterface treats a null or empty UpheldContract. Tests should pin down three things: a missing exposed name returns false without throwing, a present one uses that entity's own contract, and a blank name still takes the EntitySupportsInterface path.